In the installer download routine of the updater's view model, the local variable that holds the temporary download path is named `filepth`. The name is misspelled and does not say that the file is a temporary `.temp` copy that is later moved to `StorePath`. Anyone reading the download, MD5 check, retry-cleanup and final move has to work out what it refers to. Give this variable a clear, correctly spelled name that marks it as the temporary download file. Runtime behaviour stays exactly the same.

The routine builds `StorePath` from the installer URL's last segment, falling back to "installer.exe", and appends ".temp" to get a path held in `filepth`. That path goes to `DownloadManager.DownloadFile`. If `InstallerCheckSum` is set, it goes to `LabMD5.GenerateFileMD5`. When the MD5 check fails and the user agrees to retry, it is passed to `DirectoryHelper.FileDel` and written to the warning log. At the end, `File.Move` moves it to `StorePath`. The only problem is readability. `filepth` looks like a typo of "filepath" and hides that this is the staging file, not the final one. That distinction matters, because the file is only renamed after the MD5 check.

I'll rename it to `tempFilePath`, which matches the existing `StorePath` naming and the "临时下载文件" comment above it. I'm only renaming a local, not pulling the ".temp" suffix into a helper or field. The variable is used only inside this method, so there is nothing to change elsewhere. I need to update every use: the download call, the MD5 call, the delete, the log concatenation and the move. The log message text stays identical apart from the value interpolated, which is the same path as before.

One thing to watch is that no other local in the method, for example in the `ProgressChanged` lambda or the retry branches, is already called `tempFilePath`, because that would cause a shadowing compile error. The compiler will also catch any use I miss. No behaviour changes, so the useful check is that the build succeeds. A manual or integration run of the update flow should still produce the ".temp" file, verify it, and move it to `StorePath` as before.